NPC visitors can end up standing on the same tile. The list of standing points has a duplicate entry, so only five distinct spots exist for six visitors, and two of them overlap. Each visitor should get its own distinct standing point until all six are taken.

NPC_STANDING_POINTS in SCNpcVisitorManager is a JSON list of six positions. Four use pos_x 36 and two use pos_x 35, with pos_y values of 26, 23 and 22. The problem is the fourth entry, which repeats {36,26} when it should be {35,26}. That breaks the two-column layout of three rows, so the fourth assigned visitor is placed on top of the first. The fix is a one-character data correction. I am not adding any duplicate-checking in getAvailaleNPCPosition, because the data itself is wrong. If the allocator probably marks points as occupied by coordinates, duplicates would also confuse it, so fixing the source is cleaner.

A test should create a fresh SCNpcVisitorManager and request six positions with new SCNpcVisitorModel instances. It should then assert that all six coordinate pairs are distinct. That pins down both the table contents and the allocator's one-point-per-visitor behaviour.